Several local variables across the Android client carry cryptic or misspelled names, for example `srvr` in the OTP countdown timer handler. They make the code harder to read and maintain. They should get clear, descriptive names, and behaviour should stay exactly the same.

In `OtpTimer_Elapsed`, the handler reads `GlobalApp.Current.ServerDateTime` into a local named `srvr`. That local is used only to build the `Console.WriteLine` diagnostic. The comparison against `otpTimeoutTime` and the `TimeSpan` calculation both read `ServerDateTime` again instead of using the local. I'm renaming `srvr` to `serverTime` and updating its two uses in the log line. This is the same kind of cleanup as `id3`, `pushoosh` and `secondScondonds` elsewhere.

I could also route the comparison and the subtraction through the local, so that one tick uses a single server time. That would change which value those lines see, though, and this pass should stay purely a rename. So I'm leaving them as they are. Nothing outside this method refers to the local, so there is no other caller to update. There is no new behaviour to test: the log output, the `<= 0` deadline check and the UI-thread update should stay the same. A build should confirm that no stale reference remains.